The GeographicLayer comparer breaks the equality contract. A layer with no physical layer or map does not compare equal even to itself. Equal layers backed by different physical instances can also get different hash codes. Both problems make hash-based collections and lookups misbehave, so they need fixing.

Today Equals fetches the physical layers for x and y and returns false as soon as either is null, so the same layer instance compared with itself gives false. That breaks reflexivity. Equals then compares on the physical layer ID, but GetHashCode combines ell.GetHashCode() with map.GetHashCode(). Two layers that Equals treats as equal can therefore land in different hash buckets. A Dictionary or HashSet built with this comparer will then miss matches or keep duplicates.

I'll add a ReferenceEquals(x, y) check ahead of the null test, so identical references are always equal, including two nulls. Then I'll base the hash on ell.ID, the same key Equals uses, and return 0 when the ID is null. The existing early return of 0 when the map is null stays as it is. That is still consistent, because a missing physical layer or map never equals anything except the same reference, and that reference gets the same hash. Tests should check that a layer without a physical layer equals itself, and that two distinct layers with equal IDs but different physical instances are equal and share a hash code.